Opening a configuration file that has no batch form-filling settings breaks the batch fill page when it loads the config into the form. The list-file start-row control only accepts 1 to 999999999, so a missing value should fall back to 1 and the page should load normally.

Today ShowConfigToForm copies the config into the controls. For the list-file start row it assigns config?.ListFileDataStartRowNo ?? 0 to nudListFileStartRowNo. The comment above that line says the control accepts only 1 to 999999999. When the batch-fill section is absent, the null fallback gives 0. That is below the control's minimum, so setting Value probably throws and the page fails to show the config.

The neighbouring step control already falls back to 1. I'll make the start row match by changing its fallback to 1. Clamping inside the control would also work, but a fallback of 1 keeps the current pattern. I'm not changing the other fields. This only covers a null value. A saved value of 0 would still be out of range, and that needs a separate look. For the test, I'll extend the existing batch-fill test: set _etkConfig to a fresh EtkConfig through reflection, call ShowConfigToForm, and assert the start-row control reads 1.